The album method `GetGenreIndex` does not return an index. It returns the genre ID that most of the album's songs share, or -1 when there is none. That name misleads callers and test readers. Rename it so the name says it returns the main genre ID. Likewise, `TrackStatRequestReply` really requests a track's rating, so its name should say that too.

Going by its comment, `GetGenreIndex` counts the songs' genre IDs and returns the one most songs have, or -1 when there is none. Callers pass that value straight to `Library.GetGenre(id, simplify)` as an ID. The display and sorting code even stores it in variables named `nGenreID` or `nGenreIndex`, so the naming is inconsistent. I'll rename it `GetMainGenreID` and leave the counting logic alone, since the behaviour is fine. Only the name misleads. I'm renaming rather than adding a wrapper so there is no duplicate API. Every caller has to follow: the album display text, the two genre sort paths, and the tests. While here, `TrackStatRequestReply` sends a `trackstat getrating` request, so I'm renaming it and its region label to `TrackStatRequestRating` and updating the call made on track change.

The tests only need to use the new name. They should keep checking that the main genre ID is 3 for an album whose songs have genres 3 and 4. They should also keep checking that an album without genres gives an ID for which `GetGenre` returns an empty string.